The package confirmation check talks to a hard-coded web address and polls a WWW request across calls. It cannot run, or be exercised, anywhere that address is unreachable, such as the headless scene host. I want the check to ask a replaceable confirmation service for an answer in one call. Local recording of confirmed packages should behave as it does now.

Today `IsConfirm` builds a URL from a constant, the package name and `DeviceID.GetID()`. It starts a `WWW` on the first call and parks it in the `requests` dictionary. Later calls return false until `isDone`. Only then does it remove the entry and treat a clean response whose trimmed text equals "confirmed" as success. So the answer depends on frame timing and live networking. Callers must poll, and a host that drives scenes outside a normal player has no useful way to answer. Keeping the `WWW` flow and stubbing the network underneath would leave that polling shape in place. I would rather hand the question to a single `ConfirmServer.IsConfirmed(packagename, deviceId)` call. The URL constant and the `requests` dictionary then go away entirely, and the "not answered yet" state stops being this class's concern.

The rest of `IsConfirm` stays as it is: only a positive answer adds the package to `confirmedpackages` and writes the local record. The doc comment needs rewording because it no longer polls. `ConfirmServer` itself has to exist wherever the project and the host expect it, and that still needs a look. Tests should pin down two things. A confirmed package is recorded locally on the first call. A refused package returns false and is never recorded.